The linked-folder creation call uses the argument name `mapping` for the path mapping. The item factory's parameter for this is being renamed to `pathMapping` to match the naming used elsewhere. This call site has to follow the rename so the project still compiles and reads consistently.

This service creates a linked folder. It builds a PathMapping from the server path and the sync folder's local path with the link name appended, or null when there is no local path. It passes that mapping to itemFactory.CreateLinkedFolder as a named argument called `mapping`. The factory's parameter is becoming `pathMapping`. Because the call uses named arguments, the old name stops compiling once the factory changes. So I switch the argument label to `pathMapping` and leave the value and the other arguments alone.

The rest of the flow does not change. That covers the server metadata choice between the creation date and FolderMetadata.Default, and the recalculation marking. I still need to search for other CreateLinkedFolder call sites and for implementations or mocks of the factory interface, since they probably use the old name too. No new behaviour needs a test. The existing linked-folder creation tests only need to build and pass.